This screen's code carries needless noise: repeated casts of the port field to TextView, and a checkbox local in the password-visibility handler that is never read. It should be tidied so it reads cleanly and raises fewer analyzer warnings, with no change to behaviour.

Inside the RunOnUiThread block, every use of pcnPort is wrapped in a cast to TextView. The code checks whether the text is "0" or empty and, if so, fills it with the "Port" setting, falling back to the pcnPortValue resource. The casts only make sense if the field's declared type lacks a Text property. It is probably already declared as a TextView or an EditText, but I need to confirm that before I drop the casts, or the code will not compile. In CheckPassword_CheckedChange, the handler casts sender to a CheckBox and never uses the result. It works entirely from e.IsChecked and the WiFiPassword EditText, so that local can simply go.

I am deleting the dead code rather than silencing the warnings with pragmas, because nothing depends on it. The same tidy-up applies elsewhere in the project: redundant string.Format calls, ToList calls and conversions. The logic must stay exactly the same. A quick check should show that an empty or "0" port field gets the stored or default port, and that toggling the checkbox still shows and hides the password.